In 基础设置, picking a floor in the building tree should list that floor's rooms in the room list, grouped under the floor's name. A room that is still rented must not be deletable from the room editor, and the user should be told why. Deleting a free room should hide it from the list without erasing its record, so room history stays intact.

I am adding a RoomList_RefreshClick handler for the room list. It clears fwLvw, then fills it from fangwuTable with rows where levelType is 房间 and usingState is 1. When the fwTree node is at level 1 it matches louID, otherwise fuID, and at level 0 or with nothing selected it leaves the list empty. Rows sort by fuID, then ID. A new group starts at each change of floor; its Name is the floor ID and its Text is that floor's fwName. Each item's Tag holds the room row, which 删除 probably reads to know which room to act on. Because the filter requires usingState = 1, a soft delete that clears usingState drops the room from the list on the next refresh, with no separate removal step. I still need to check that 删除 refuses rented rooms and refreshes the list afterwards.

The test builds one building and one floor, 1层, with rooms 101 and 102, and a tenant in 101. It pins five things: the items are 101 then 102, and the first group's header is 1层. Deleting 101 gives exactly "该房间还在出租中,不可删除!". Confirming the delete of 102 sets its usingState to false instead of removing the row. Afterwards the list shows only 101.